The fields that hold the square sizes for drawing winning lines have misleading names. `height` actually holds half the panel height, `width1` holds half the width and `height1` holds the full height. Anyone reading the line-drawing helpers has to look up checkForWin to learn what each coordinate means. It is easy to pass the wrong one and draw a strike-through at the wrong place. I want the names to say what the values are, so the helpers read clearly. The lines should be drawn exactly where they are drawn now.

Right now checkForWin starts by filling four static fields from panel1's size. `width` gets panel1.Width, `height` gets panel1.Height / 2, `width1` gets panel1.Width / 2 and `height1` gets panel1.Height. The comment there says the squares are 150 by 150, so the values are 150, 75, 75 and 150. The winning-line helpers draw from these with DrawLine. The row helpers (topHorizontal, middleHorizontal, bottomHorizontal) draw across at y = `height`, the half height. The column helpers (leftCollumn, middleCollumn, rightCollumn) draw down at x = `width1`, from 0 to `height1`. The two diagonals, topLeftToBottomRight and diagonalTopToBottomLeft, run corner to corner using `width` and `height1`.

The trouble is only naming. `height` reads as the full height but is half of it, and the real full height is hidden behind the suffix in `height1`. `width` and `width1` have the same problem, and the suffix says nothing about which one is halved. Nothing draws wrongly today because every call site uses the values consistently. Still, a row line drawn at `height` looks like it sits on the bottom edge of the square, which is misleading and invites a wrong "fix".

I'll rename to `width`, `halfHeight`, `halfWidth` and `height`, so the name itself says whether a value is full or halved. I'll keep `width` as is, since it already means the full width. Reusing `height` for the full height is the one tricky part. Every place that now reads `height` as the half value has to move to `halfHeight`, and every `height1` has to become `height`. If I do it in the wrong order or miss a site, the code still compiles and quietly draws a line at the edge instead of the middle. So I'll go helper by helper. Rows become (0, halfHeight) to (width, halfHeight). Columns become (halfWidth, 0) to (halfWidth, height). Diagonals use `width` and `height`.

I could drop the fields and have each helper read the panel size itself. That would change where the values come from, though, and the field comment explicitly says they are set at the start of checkForWin and read only by these helpers. A pure rename keeps that contract and the zero-until-first-check behaviour the comment describes. The comment in checkForWin that spells out the sample values also needs updating to the new names, or it will mention fields that no longer exist.

The fields are private static, so nothing outside the class can depend on the old names. I should still search the file for any other use of `height`, `width1` or `height1` before finishing. A leftover `height` would compile but now mean the full height. Edge cases stay as they are. If a helper runs before checkForWin has set the fields, it still draws with zeros. Odd panel sizes still truncate in integer division, exactly as before.

For tests, the thing to pin down is that each helper passes the same coordinates as before. For 150 by 150 squares, the rows should go from (0, 75) to (150, 75), the columns from (75, 0) to (75, 150), and the diagonals corner to corner across 150 by 150. Drawing on CreateGraphics is hard to unit test, so a manual check works too: play a win on each of the eight lines and confirm the strike-through lands in the same place.